Two ability effects misbehave. An ability that is set up not to emit effects still emits them in its physics cast area. And the mirrored model never shows its while-active particle systems, so both sides look inconsistent. Emission should respect the ability's setting, and the mirror should play its while-active particles like the main model.

Where the activation animation is started, the code calls StartEmitEffectsInArea whenever physicsCastData is non-null. It ignores _shouldEmitEffects, so abilities configured not to emit still do. The fix is to also require that flag in the same condition. Clearing physicsCastData instead would be wrong, because that data is probably used for other purposes. I still need to check where _shouldEmitEffects is assigned, to confirm its default keeps current emitting abilities working.

The mirror problem: MirrorAbilityModel.ActivateWhileActiveParticleSystems(duration) is called directly. It is not passed to StartCoroutine; it is probably an IEnumerator, and calling a coroutine method without starting it only builds the enumerator and runs none of its body. I will start it on MirrorAbilityModel itself rather than on this component, so its lifetime follows the mirror object. A test should confirm the mirror's particles play for the given duration, and that no area effects are emitted when _shouldEmitEffects is false.